When an action handed to the retry helper in PollyController fails and is retried, the retry can run on a background thread instead of the thread that started it. Screens that pass in work touching their own controls or bound collections, such as filling the playlists behind the add-to-playlist button, then act off the UI thread. Every attempt, first or retried, should run in the caller's synchronization context. The number of attempts and the success behaviour should stay as they are.

RunRetryPolicyFunction builds a task per action with policy.ExecuteAsync(action) and awaits them all with Task.WhenAll. That ExecuteAsync overload does not continue on the captured context, so the first attempt starts on the caller's thread, but after a failure and the wait between attempts the retry resumes wherever the awaited continuation lands, usually the thread pool. Any Func<Task> that touches UI state then runs off the UI thread on its second try. I plan to call the overload that takes a cancellation-token delegate, a CancellationToken.None and continueOnCapturedContext set to true, wrapping the action as _ => action(). I am not changing the policy itself or the WhenAll. Setting ConfigureAwait at each call site cannot fix this, because the hop happens inside Polly between attempts. The comment on the UC_MyPlaylists class constructor run in the main form should also say that the collection is filled on the UI thread.

The test needs a synchronization context that, like a real UI context, is current while its posted work runs. A small subclass whose Post sets itself before calling the callback does this. The test installs it only around the call to RunRetryPolicyFunction and then restores the previous context. I raise the last argument, which I take to be the delay, from 0 to 1 so that a real asynchronous wait probably happens between attempts. The test then checks that both actions succeed, that the flaky one ran exactly 3 times (two failures, then success), and that every context the flaky one recorded is the caller's. Because attempts may record from different threads, the list is locked.